The new exam screens (the choice-question part with its answer sheet, the top bar above the exam window, and the exam information screen) need a set of images: answer-sheet marks, button and bar backgrounds, logo, close and title graphics, login backgrounds and similar. The project's resource class gives no typed access to any of them, so the screens cannot load their pictures and the build breaks where they ask for them. Every image these screens use should be reachable from the resource class under the name the screens call it by, and should come back as a bitmap.

Today the resource class exposes a fixed set of bitmap accessors. Each one reads an object from ResourceManager with resourceCulture and casts it to System.Drawing.Bitmap. The existing accessors get their keys from a lookup call that takes a numeric index into an unreadable string table. I leave that table alone. Nothing in the class answers to the names the new forms use. TipFrm assigns Resources.btn_bg to its back label and Resources.exam_bg as its background. ChoiceFrm's MarkCard sets Resources.HaveAnswer on an answered card. ExamInfo also pulls from Resources. Without matching members, none of this compiles.

I'll add one static accessor per image, and each passes its own name as a plain string to ResourceManager.GetObject. I could route the new keys through the same indexed lookup the older members use. But I have no way to add readable entries to that table, and a literal key that matches the resource entry is easier to check against the resx. I'm keeping the NoInlining attribute and the cast-to-Bitmap shape so the new members look like their neighbours.

Most images become get-only properties, because the forms use property syntax: Resources.HaveAnswer, Resources.btn_bg, Resources.exam_bg. The rest become parameterless methods: GetOkImage, GetOkDownImage, GetQuitImage, GetQuitDownImage, GetTitleImage, GetLoginPanelImage and GetBackgroundImage. That shape is probably what the login and dialog code calls, and I still need to confirm it at the call sites. Four methods have names whose meaning is unclear: lEHImF39bZ, vvSsETpis1, EFXsnornwQ and h2wI5sbBxc. I'll add them in the same form and check whether anything actually calls them. Several keys are Chinese, such as 登录按钮A, 登录背景 and 考生侧界面. They are valid C# identifiers, so the member name and the key can be identical.

There are a few edge cases. GetObject returns null for an unknown key, and casting null to Bitmap gives null rather than an exception. So a name that doesn't match the resx fails silently: the label or card simply shows no image. If an entry exists but holds something other than a bitmap, the cast throws an InvalidCastException the first time the member is read. resourceCulture is shared with the existing members, so lookup falls back through the current UI culture in the same way.

Every name I add must also exist as an embedded image in the resource file, with exactly the same spelling and case. For example, HaveAnswer and NoAnswerFine are different keys, and btn_part1, btn_part2 and btn_part3 each need their own entry. That part still needs a look at the resx and the project item list. I also need to check that TipFrm, ChoiceFrm, ExamInfo and the screens not covered here use only these names.

A test should enumerate every new property and method by reflection and assert that each returns a non-null Bitmap. That check catches a key mismatch that would otherwise pass quietly. A second check should load ChoiceFrm with an answered question and confirm that the card's image is set to HaveAnswer. It should also confirm that TipFrm's label image and background image are not null after InitializeComponent.